Sign-in and sync need two guarantees. The seller row saved locally at online login keeps the typed password exactly as entered; it should keep a hash instead, while offline login still works. And tapping "Sincronizar tudo" without a connection should warn and leave synced data untouched.

Today the seller services store the row with Senha as typed, and the offline lookup finds a seller whose Cpf and Senha both equal the input. I will hash Senha on insert and have the offline lookup fetch by Cpf and verify the typed password against that hash. A row saved before this change holds no hash, so it matches nothing until the seller's next online login. After an offline login, the session has to carry the typed password again, because Sync.CheckLogin sends it to renew the login online. In the online-login test I assert that the single stored Vendedor's Senha differs from Phone.Senha, next to the existing check that a wrong offline password gives "CPF ou senha inválido."

For sync, the test already syncs online and checks the table counts. I then go offline and tap "Sincronizar tudo". The test should pin down three things. The alert title is "Sem Conexão". Product and Preprod keep 3 and 6 rows. Settings.ProductLastUpdate is not reset to default. A failed sync that cleared tables or the timestamp would probably force a full reload or leave the seller with nothing. Whether the sync path already stops before touching data when offline still needs a look.